The loading-icon logic in the fragments passes bare integers around. A mode of 1, 2 or 3 means left pane, right pane or both, and that meaning lives only in readers' heads. It shows up in SwitchWebLoadingIcon, in the Mode set on FenrolixWebClient and in every caller. WebView layout parameters use a raw -1, and the loading timer interval is a raw number. Replace these with named values so a reader can follow the code, with no change in behaviour.

SwitchWebLoadingIcon takes a bool and an int mode. It treats 1 or 3 as the left logo container (l_logo_fenrolix) and 2 or 3 as the right one (l_spinner). When shown, it adds a fresh WebView sized with LinearLayout.LayoutParams(-1, -1). Callers across the fragment files pass 1, 2 or 3 directly, and the web client's Mode is set to 1 or 2 depending on isLeft. Nothing documents that 3 means both. The -1 only means "match parent" if you already know Android's constant. I plan to introduce named mode values, ModeLeft, ModeRight and ModeBoth, probably declared on a shared base fragment. Every call site in the other fragment files needs them, so they have to be visible there. I swap -1 for ViewGroup.LayoutParams.MatchParent, which has the same value.

An enum would be more type-safe, but FenrolixWebClient.Mode and the Busy event presumably carry an int. Switching types would ripple into the client and its event signature, so I keep the values as int constants with the same numbers. Then the Equals checks behave exactly as before. The timer's 250 becomes LoadingCallbackInterval, and that constant must keep the value 250. A test should confirm that each mode shows and hides the same containers as before, and that mode "both" touches both panes.